Several effect calls in the free-spin flow pass bare numbers like 0 and 1 to FXManagerUI.CreateFx. Readers can't tell which effect is meant, and the calls silently break if the effect type order ever changes. Each call should name its effect explicitly.

EventFreeSpinMode currently calls FXManagerUI.Instance.CreateFx(1, …, 2) when free spin starts. It calls CreateFx(0, …, 4) when the double-up total win is above zero. The only hint at their meaning is elsewhere: a comment in UI_WheelGame saying 0 is FX_MegaWin in eType. That link between the literal and the enum member lives only in someone's head. I'll cast the named members instead: (int)FXManagerUI.eType.FX_FreeSpin and (int)FXManagerUI.eType.FX_MegaWin. Behaviour stays identical only if those members really map to 1 and 0, so FX_FreeSpin's position in eType still needs a check before I trust the swap.

Changing CreateFx's signature to take eType directly would be cleaner. But it would ripple into every caller and into FXManagerUI, so the cast keeps this change small. The same cleanup applies to SlotWin (five-of-kind, mega win, win text) and UI_WheelGame, whose stale comment can go. A test should confirm the same prefabs spawn for free-spin start and mega win as before.